The device setup screen creates device settings dialogs and never releases them. This happens both when it checks whether each device has settings and when the user opens device setup. These forms should be freed once they are no longer needed, so that window handles and resources do not build up over repeated use.

Two places in this form create a dialog just to query it. In the loop that enables btnSetupDevice1 through btnSetupDevice5, a form `f` is built only to read `f.HasSettings`, and then it is dropped. In the setup click handler, `dlg` is created and checked for `HasSettings`. If there are no settings, it shows m_NoDevSettings and returns. Otherwise it probably shows the dialog, and after acceptance it disables btnCancel. In no path is the form disposed, so every refresh or click leaves an undisposed Form behind until the finalizer runs.

I will dispose `f` at the end of each loop iteration, after its last use. In the handler I will dispose `dlg` before the early return and again at the end. A `using` block would be cleaner, but explicit calls keep the existing early-return structure intact. I need to confirm that nothing reads `dlg` after the point where I dispose it. A test should open setup repeatedly on devices with and without settings, and check that the Cancel state and the message are unchanged.